In ConvertAddressesDto, the local list that gathers both phone numbers and other contact addresses is called listaTelefoni. The name says "phone list" even though the list holds every address kind, which misleads readers. The variable should be renamed to describe its real contents. Behaviour must stay exactly as it is.

ConvertAddressesDto builds one list of AddressDto from source.ListaTelefoni and then adds source.ListaRecapiti to it. It keeps only the entries whose IdAnagrafica equals source.Id and maps each one to Address. The local variable is named listaTelefoni, which is the name of just one of its two sources. A reader could easily think the recapiti are missing or handled elsewhere. Renaming it to addressDtos matches its element type and its role. It also matches a similar cleanup in a related converter, where linkedAddresses, a list of LinkRelationDto built from RelatedContacts, becomes linkedContacts.

This is a pure rename inside one method. The source properties ListaTelefoni and ListaRecapiti keep their names, because they probably belong to the DTO's external shape. The Where filter, the mapping and the comment about dropped entries stay as they are. There is no new behaviour to test. Existing tests should still show that telefoni and recapiti are both included and that entries with another IdAnagrafica are excluded.